The CET helper's "clear data on uninstall" dialog does not close after a successful delete. It is shown without a modal loop, so the run only ends on its own if the user cancels. Neither this dialog nor the startup arguments editor has any automated tests.

After a successful delete the dialog should close, while a cancel should still leave exit code -1. Tests should cover:
- the size counts the dialog shows;
- which categories get deleted, with and without installed extensions ticked;
- the editor saving values, removing the shared settings file, and copying or moving the documents and data folders.

When the delete worker finishes, DeleteWorker_RunWorkerCompleted clears the delete status and re-enables the controls. If no cancel was requested, it sets DialogResult to OK. The old comment assumes that this closes the dialog, but under /clearDataOnUninstall the form runs without a modal loop, so DialogResult alone does nothing. The window stays open and a test driving it would wait until the timeout. The smallest fix keeps the cancel check and calls Close right after setting DialogResult. Switching the program to ShowDialog would change how Main owns the form and how the exit code is set, and I would rather not touch that.

I want tests that drive both forms through RunMainWithForms. That helper currently starts a fresh STA thread per program. WinForms keeps per-thread state, and running several programs back to back in one test class on separate threads is probably what makes later forms misbehave. So every program should run on one long-lived background STA thread that takes work from a queue. The caller waits on an event that is set in the finally block, with the same timeout message as before.

Sharing that thread creates a problem for the uninstall test. The /doUninstall worker ends with Application.Exit, which would tear down message loops on the shared thread and probably disturb the tests that follow. The uninstaller starts the helper as its own process anyway. So that test should launch the helper assembly under mono through TestEnv.Run, assert exit code 0, and then check the same stub calls for sc stop, sc delete and msiexec.

For the clear-data dialog, I lay out a write folder containing:
- a cache file;
- a five-byte .cmlog;
- the first-started marker under data;
- an Installed_1 extension folder;
- a three-byte catalog file.

I also put a preference file under CET Documents. The driver answers message boxes and waits for the dialog's updateCountCompleted field. It then pumps events briefly so the labels catch up, records the log and catalog size texts, and hands the form to the test's action. The tests should pin these outcomes:
- The labels read "1 files, 5 bytes" and "1 files, 3 bytes".
- A delete with the default ticks leaves only cetCatalog and no loose files.
- The preference file survives.
- With checkInstalledExtensions cleared, cache goes but the first-started marker and Installed_1 stay.
- Cancel leaves Environment.ExitCode at -1. That value is process-wide, so the test resets it to 0 in a finally block.

For the startup arguments editor, I register an instance and save a shared, all-users arguments file. The test opens the editor from the installation manager's button. It sets the exec code file and a new documents folder, then presses move documents with the copy box ticked. It unticks the copy box, sets a new data folder and presses move data. Finally it selects all-users scope, presses reset and saves. The per-user load should carry the three edited values, and the shared file should be gone. The drawing should exist in both the old and new documents folders, while kept.txt should now exist only under the new data folder. Saving writes the per-user startupargs.xml back to the default data folder, so I assert only that its data subfolder is gone, not that the whole folder is. The shared file is deleted in a finally block so a failure does not leak into other tests.

The main edge cases are the order of ticking and unticking the copy box between the two move buttons, and the size labels lagging behind the completed flag. The short sleep plus DoEvents covers the lag.